Action items in the token box's selection get lost whenever the token list is resynced. This happens after a backspace deletes a token and also when every token is cleared. Action items never appear as tokens, so they should remain selected through those cleanups.

The sync code collects the content of every ContentPresenter token in the document. If any tokens remain, it removes every entry in SelectedItems that is not among them. If no tokens remain, it empties SelectedItems entirely with a loop of RemoveAt(0). Items implementing IActionItem are never rendered as tokens, so the token list can never contain them. Both branches therefore always throw them away, even when the user only backspaced over an ordinary token.

The fix is to exclude IActionItem instances from removal in both branches. In the first branch I can add a filter after the Except. The clear-all branch can no longer be a simple RemoveAt(0) loop, because a surviving action item would sit at index 0 and the loop would never end. Instead I materialize the non-action items with ToArray and remove each one, which also avoids modifying the collection while iterating over it. A test should check that action items survive a single backspace and a full clear, and that ordinary items are still removed in both cases.